The Technical window and the PIN sub tabs do not lay out consistently. Control Loop, Masked Faults, Performance Monitor, LED Panel and DC Fault Log are forced centered. The Primary PIN and Extended PIN sub tabs, on both the configuration and Technical sides, are forced uncentered. Fan, DC Section and CEX just get the standard placement. Nothing about those tabs calls for special placement. These tabs should get the same standard placement as the others, so the window looks uniform and the code stops carrying per-tab overrides plus comments that explain them.

Right now the Technical form is built by a run of AddTab calls. Some pass a positional false: PIN, SPI Bus ADC Data, Measurement, User Card, Thermistor and DMA. Control Loop, Masked Faults, Performance Monitor, LED Panel and DC Fault Log pass center: true. Fan, DC Section and CEX pass nothing and take whatever AddTab defaults to. The PIN sub tab builders work the same way. GetPINTabControl uses a ConfigurationSubTabControl and GetPINTechnicalControl uses a TechnicalSubTabControl, and both pass center: false for Primary PIN and Extended PIN. Comments above these calls describe the mix as intentional, so anyone reading them would think the centering means something per tab.

The inconsistency comes from those explicit overrides. The five centered tabs and the two PIN sub tab pairs are singled out for no reason I can find in how the tabs are used. The wanted behaviour is simple: they should place like the tabs that already take the default. So I'm dropping the named center argument from those calls and letting AddTab decide. I'm not flipping each one to a specific value, because that would just swap one hand-picked mix for another. I still need to check AddTab on TechnicalForm and on the two sub tab controls to confirm what the default is. If it is false, the PIN sub tab edits change nothing visually and only the five formerly centered tabs move. Either way the source gets simpler.

I'm leaving the calls that pass a positional false alone in this method: PIN, SPI Bus ADC Data, Measurement, User Card, Thermistor and DMA. This change only targets the named center overrides. That also means the parameter stays on AddTab, since those calls still use it. The comments have to go or be trimmed. The one saying the five tabs are centered to set them apart, the one about Fan and DC Section passing no flag, and the notes that the PIN sub tabs are uncentered would all be stale. I'll keep only the part that explains read-only versus editable PIN views.

The other device class that builds the same Technical form should be brought in line at the same time. Otherwise the two devices would lay out the same tabs differently. It also carries a comment saying the mix is kept exactly as passed, which would become false. Edge cases are the feature-gated tabs. LED Panel sits inside the Features.LED check and CEX inside Features.CEX, and both stay gated. Only LED Panel loses an explicit flag. Tab order must not change when either flag is off.

A test should build the Technical form through the device, the same way the program does. It should check that the tab names come out in the same order as before, with LED Panel and CEX appearing only when their features are set. It should also check that each named tab still hosts its control. Where the test can read placement, it should check that the formerly centered tabs now match the default placement that Fan and DC Section get. For the PIN sub tabs on both the configuration and Technical sides, it should confirm that both Primary PIN and Extended PIN are still present in that order.